The cost-merging code in CostHelper names its locals cost1 and constructionCost2. These names say nothing about what the variables hold, so the merge rules are hard to read. The variables should get names that describe their role: the existing entry that matches the incoming cost, and that entry taken as a ConstructionCost. Behaviour must not change.

Right now the merge looks in finalCosts for an entry whose type, ResourceName, Instant and InstantOnCompletion all match the incoming cost. If there is no match, it adds a clone of the cost. If there is a match and the incoming cost is a ConstructionCost, it casts the match to ConstructionCost, asserts the cast is not null, and adds the value. Otherwise it logs the "Unknown cost! Will be merged." warning. The logic is fine. The trouble is the numbered names: cost1 is really the matching cost, and constructionCost2 is that match as a ConstructionCost, sitting right next to constructionCost, which is the incoming one. So I'll rename them to matchingCost and matchingConstructionCost. That makes it clear which object gets mutated. The same numbered-name cleanup is going on in the diplomatic term effects and the serialization context.

This is a local rename only. The Find predicate, the clone-on-miss path, the assert and the warning all stay the same. Nothing outside the method sees these locals. A test should check that two non-instant ConstructionCosts of 30 and 20 on one resource still come out as one entry of 50. It should also check that costs with different instant flags stay separate.